The strings this model builds when inserting, updating and deleting plot encumbrance attachment types are hard to read and do not fit how they are used. Field lists and value lists are joined with bare commas. The identifying condition is written as a comma list of "@NAME = value" pairs, as if it were a procedure argument list, when it actually describes which record is meant. I want lists separated by a comma and a space, and the identifying condition written as AND-joined "NAME = value" clauses, so the insert, update and delete paths produce consistent, readable criteria.

Each write method in this model builds up some of four strings by plain concatenation before handing them to the shared helpers (Utils.I for insert, Utils.M further down). ParameterNames and ParameterValues collect the column names and the formatted values. ConditionalFields collects "NAME = value" pairs: every column on insert, but on update only the columns whose value differs from the stored record. ConcatenatedParameterNames records what identifies the row. On insert that is PLOTENCUMBERANCEATTACHMENTTYPENAME; on update and delete it is ENTRYID. Every piece is currently prefixed with a bare ",", and the identifying pieces are prefixed with ",@", so the identifier reads like a stored-procedure argument list.

That identifier form is the real problem. It holds identifying criteria, not arguments, so the "@" prefix and comma joining are misleading. It should read as a condition: each clause "NAME = value", joined with " AND ". The name-based insert identifier and the EntryID-based update and delete identifiers should all follow the same form. I am also adding a space after every comma in the three list strings so the generated text is readable. The shared helper already has to cope with a separator, so changing the separator text is enough for these lists.

I keep the existing approach of fixed prefixes on each append rather than gathering items into collections and calling string.Join. Every field block in this model, and probably in sibling models, is written the same repetitive way. Restructuring one file would set it apart from the rest and enlarge the change well beyond what is needed. The edit is confined to separator literals. Field order, the valNull and ToDateString formatting, the hard-coded "0" for ISDELETED, and the ErpNull placeholders for UPDATEDBY and UPDATEDON on insert all stay as they are.

The main edge case is the leading separator. Each string starts out empty and gets a separator before its first item. The first item therefore now carries a leading ", " or " AND " instead of "," or ",@". I still need to check how Utils.I, Utils.M and any audit or logging code consume these strings. If they trim exactly one leading character, the lists would keep a stray space and the condition would begin with "AND ...", which would break. If they trim by separator, or consume the text some other way, it needs to handle the new prefixes. I also need to confirm nothing parses ConcatenatedParameterNames for "@" tokens or splits it on ",". On update, the early check that ConditionalFields is not empty is unaffected, because an unchanged record still leaves it empty.

Values that themselves contain commas or the word AND are embedded as-is today, and that remains the case. I am not changing how values are formatted. The only adjustment is how pieces are joined, so any output differences come purely from separators.

A test should check the exact strings for one insert, one update with a single changed field, one update with no changes, and one delete. It should cover four things. ParameterNames and ParameterValues are joined by ", ". The update's ConditionalFields lists only the changed columns. The identifier is "ENTRYID = <id>" for update and delete, and "PLOTENCUMBERANCEATTACHMENTTYPENAME = <value>" for insert, with whatever leading-separator handling the helpers actually apply. Ideally the test also confirms the helpers accept these strings end to end.